The wallpaper tool slowly leaks GDI resources: bitmaps, graphics, brushes, a region and the timer are dropped without being released, so memory and handle use keep growing over a long session. Two lookups are also wrong. When several image folders are configured separated by semicolons, one missing or unreadable folder hides the pictures of all the folders after it. The Losungen file for the current year is accepted whenever the year appears anywhere in its path, so a folder like "Losungen 2025" wrongly counts. Every folder should be read on its own, and only a file name ending in the year should match.

Most of this is resource cleanup. The reset code sets `timer` to null without stopping or disposing it, so its Tick subscription stays alive. I will call `timer.Dispose()` first. In the stretch branch (`case 1`), `neuImage` is replaced by `ResizeImage(neuBild)`. The blank bitmap is just abandoned, and its `flaeche` graphics stays open until after the switch. I will dispose both before the replacement. `flaeche.Dispose()` runs again after the switch, and disposing a Graphics twice does no harm. The same kind of leak happens with `v_bHinterGrundBildOriginal`: a new clone is stored over the old bitmap each time. I will dispose the old one first. I still need to check whether it can be null the first time this runs. In the text drawing routine only `flaeche` is disposed, so `solidB`, `nextSolidB`, `solidBShade`, `nextSolidBShade` and `transparentR` need disposing right after it.

`GetFileList` wraps the whole `foreach` over `Root.Split(';')` in one try/catch. The first folder that throws, for example because it does not exist, ends the loop and all later folders are skipped. Moving the try inside the loop keeps the same silent handling for each folder and lets the rest still be read. Subfolders are handled by recursive calls, so a failure deep down now only loses that branch. I could validate folders up front with `Directory.Exists`, but that does not cover access errors. A try per item is the smaller and more complete fix.

The year test `_datei.Contains(dt.Year.ToString())` also matches a year in a folder name. The search that follows looks for files ending in the year plus ".xml". So I will check `EndsWith(year + ".xml")`, which makes keeping a file and searching for one follow the same rule. The Losungstext reader gets the same rule in its own check. One edge case: a name with an uppercase ".XML" no longer counts as current and goes to the search instead, which on Windows should probably still find it.

Tests should cover these cases. A semicolon list whose first folder is missing should still return the files of the second folder. A folder named with next year that holds this year's file should not count as a match for next year. For the disposals, the main check is that repeated background builds and the reset no longer throw on the now-disposed objects.